Several inline comments in the map helper code restate what the statements beside them already make plain: a finally block freeing a map object, an early return for id 0, and a branch that creates a map object when the target site is the map. They add noise without adding information. The wanted outcome is leaner code with the same behaviour, and the same tidy-up is being applied in related files.

The comments explain things the code states on its own. In the finally block, MapAccess.mapFreeObject(aObj) clearly runs whether or not a step throws. In MapSaveFile, the id != 0 guard already shows that no query happens for id 0. In CopyObject, the hMap == hSiteOut check leading to mapCreateObject(hMap, ...) already reads as "copy onto the map itself". Keeping such comments means keeping them in step with the code, and they can drift. So I am dropping them rather than rewording them.

Only comments change. No statement, condition or call is touched, so the behaviour stays as it is and there is nothing new for a test to pin down. Existing tests of MapSaveFile and CopyObject, if there are any, should pass unchanged. I am making the same cleanup in the other helper and task-wrapper files, where comments on the no-task return of 0 and on the error logging likewise restate the code.